The OLE DB library test class carries one wide test, JetSqlFormsWork. It checks many Jet SQL forms at once against the Reco table: date literals, Now(), DateValue, & concatenation, text compares that ignore case, DISTINCT TOP, ALTER COLUMN and ADD. I want that test dropped so this class covers only the library's own behaviour. The SQL the program really issues is better checked through the job-level tests that drive its menus and forms.

Today JetSqlFormsWork inserts two Reco rows, one with a #03/05/2024# literal and one with Now(). It appends '.NS' to StockCode where DateValue(RecoDate) is before today, then selects 'ACC.ns' with DISTINCT TOP 1 and a #2024-03-05# literal and expects "acc.NS" back. Finally it widens StockCode, adds a nullable WatchList column and expects one row where WatchList IS NULL. It packs many dialect details into one test, so a failure names the test but not the form that broke. It is also not tied to any screen or job. The job tests already run SQL through the real paths, for example saving and reading PivotPoints rows, so I would rather lean on those than split this into many small dialect tests.

The class then ends right after the test that checks Count() is 1 once the connection is closed. Nothing else in this file has to change. I still need to check whether the Reco table or msConStr setup is used only by the removed test. If so, that fixture is now dead. The remaining tests in the class should pass unchanged.